Under Mono, when the database finishes loading in the background, the main window's windows can hang in X. Only the database tree's initialisation is sent to the main window's thread. The end-of-loading work still runs on the loading thread, and other trees are filled there too. All of that work should run on the main window's thread, so the interface stays responsive on Mono.

DB_FinChargement runs on the loading thread. It sleeps until Champs.Maman exists and has a handle. Then it marshals only TreeBDD.Init_Explorateur through Maman.Invoke, and everything after that call runs on the loading thread. Mono's InvokeRequired does not check the parents of a hidden tree, so a control that is not yet visible looks safe to touch from this thread. That is probably how the other trees end up filled off the UI thread and hang X. Wrapping each control call one at a time repeats the same trap for every later addition.

Instead, after the wait loop I check Maman.InvokeRequired. If it is true, I re-invoke DB_FinChargement itself on Maman and exit, so the whole body runs on the main window's thread. There Init_Explorateur can be called directly. On the second pass, IsHandleCreated is already true, so the loop exits at once and InvokeRequired is false.

If the window closes before loading ends, Invoke throws InvalidOperationException. I catch only that exception and simply stop. A test should show that every tree filled at this point is created on Maman's thread.